The thumbnail column and its cell expose a public property misspelled "DisbleImage", and that typo appears in the designer, IntelliSense and the Properties grid. Rename it to "DisableImage" everywhere. Behaviour stays the same: the image is still shown when an item is disabled or has no Path.

Today the column's DisbleImage property just forwards to a DisbleImage property on DataGridViewThumbnailViewCell. The cell keeps the value in a _disbleImage field, copies it in Clone, and uses column.DisbleImage when painting an item whose path is empty. ResetColumnRect falls back to DisbleImage when EnableImage is null, before reaching DefaultErrorImage. The misspelling is in the public API, so I want the property, the backing field and every caller renamed together. I could keep an obsolete alias, but everything that uses the property is probably inside this project, so a clean rename is enough.

I also have to update the designer file that sets Column1.DisbleImage, and fix the ResetColumnRect comment. I'll leave the resource ImageDisble as it is, because renaming it would mean touching the resource files. After the rename, a build should find any reference I missed. A test should check that a column set with DisableImage and no EnableImage sizes itself to that image's width plus ImageOffset.